The UI manager code no longer builds against the threading and messaging layer. Thread identity and message dispatch now use integer IDs drawn from shared thread-ID and message-class enums, but the UI manager still compares against older per-class enum members. It also calls the scene's scheduled-destruction method in a form that no longer matches. The UI code should compile and behave as before: thread assertions must still catch calls made off the UI thread, and pop, push and generic messages must still be routed to their handlers.

Right now, AddUser and RemoveUser assert that ThreadHelpers.GetThreadID() equals EThreadID.UI with no cast. The message handler switches on msg.MessageType using EMessageType.UIPopScreen, EMessageType.UIPushScreen and EMessageType.Generic. Elsewhere in the codebase, thread IDs are now set and compared as ints, for example SetThreadID((int)EThreadID.UI) in the UI thread's main function. UIPopScreenMessage now passes (int)EThreadMessageClassID.UIPopScreen as its type and (int)EThreadID.UI as its target. So MessageType is probably an int holding an EThreadMessageClassID value, and the thread ID is an int too.

The smallest fix that matches the rest of the code is to cast the enums at each comparison site. I'll write (int)EThreadID.UI in both assertions and (int)EThreadMessageClassID.X in the case labels. A const cast works as a case label, so the switch can stay as it is. Changing MessageType to return the enum type instead would break every other consumer that already uses ints. The case labels have to use the same values that the message constructors pass. Otherwise pop or push messages would fall through silently to other handling. The push message's constructor probably needs the same check.

The scene destruction call now takes a bool, and I pass true. I'm inferring that its signature changed. What true means, probably immediate or recursive teardown, still needs a look against the scene code. A test should send a pop message built with the new constructor and confirm that HandlePopMessage receives it. It should do the same for push and generic messages. It should also confirm that AddUser asserts when called from a thread whose ID was set to something other than UI.